When a price book row is written with a Ref that matches an existing row, the row is updated in place, but it is still given a brand-new ItemPriceKey and Guid. That breaks the row's identity across repeated writes, so anything that tracks it by key or Guid loses track. Also, when no Ref is supplied, the generated tick-based reference is assumed to be unique but is never checked, so two rows written in quick succession can collide. Matched rows should keep their identity, and generated references should never match an existing row.

Right now, when `reference` is blank, the code builds it from `commandKey`, a dash, and `DateTime.UtcNow.Ticks`. The comment claims this cannot match any existing row, but nothing enforces that. If the clock resolution is coarse, or two commands run within the same tick, `FindRowByText` on "Ref" can return a row that was just created. The new command then overwrites that row instead of adding one. Separately, `ItemPriceKey` and `Guid` are set unconditionally, even though `isNewRow` already tells new rows (Detached) apart from matched ones.

For the reference, I want to keep the tick-based form but make it certain. I'll take the ticks once, then keep incrementing while `FindRowByText` still finds a row with that Ref. Incrementing the number keeps the format and stays monotonic, which is better than adding a random suffix or a counter that would change the visible shape of the Ref. The loop ends because the table has only finitely many rows. For identity, I'll gate both `SetTableValue` calls for "ItemPriceKey" and "Guid" on `isNewRow`, so matched rows keep the values they already have. Every other field, including LastUpdate, is still written for both new and matched rows.

Tests should check three things. Writing twice with the same Ref keeps ItemPriceKey and Guid unchanged. Two writes without a Ref produce two rows even when a row whose Ref equals the key, a dash and the current tick value already exists. A new row still gets a fresh key and Guid. Whatever consumes `ItemPriceKey` later may have relied on it being temporary on every write, so that probably needs a look.